The YDI table hands out its own item type, which does not match the YDI items the XML data layer reads and writes. Its kind name also differs from the one used elsewhere. An M1 .spf import needs to create YDI rows tied to a yarn carrier, each with a fresh key, and there is no way to do that today.

Today this table builds its items from a separate TableItemYdi type. The default item gets an empty Name, a System.Drawing.Color.Transparent Color and the given key, and Kind reports TableKind.YarnDataItem. The XML data layer's TYdi is becoming a partial class that implements ITableItemYdiRw, with YarnCarrierKey, YarnKey and the package fields. The table should hand out that type instead. I'll alias TableItemYdi to Lanvemex.Vision.XmlData.TYdi so the rest of the file keeps compiling unchanged. The default item then uses ItemColor = DataColor.Empty rather than a System.Drawing colour. Kind becomes TableKind.Ydi, matching what TYdi itself now reports, and the YcTrack table gets the same treatment. I still need to check every other use of YarnDataItem.

For the import I'll add a CreateItem overload that takes a yarn carrier key. It starts from Key16.Empty, calls GenerateKey(ref key) and returns an item with an empty name, an empty colour, that key and the carrier key. The parameterless CreateItem still returns an item with no key set. A test should check that successive calls give distinct keys and keep the carrier key, and that the default item's Kind is Ydi.